Two native interop declarations do not match what the native functions expect. GetCopyCutName from ADSPExLib is declared with an out char array. GetVolumeInformation from kernel32 receives its serial number, maximum component length and flags as plain ints, and its file-system name buffer as a string. Callers should get back the clip name, the volume serial, the flags and the file-system name, and the calls should not corrupt memory.

GetCopyCutName is declared with `out char[] chFile`. That makes the marshaller hand the native side a pointer to an array pointer. It does not give it a buffer to fill, and that is almost certainly not what a function writing a file name expects. Using `[Out] char[]` lets the caller allocate the array and have the characters copied back into it. Every caller then has to pass a pre-sized array, and those call sites still need a look. I also need to check whether CharSet affects the char width. With no CharSet the default is ANSI, so chars are marshalled as single bytes, which probably matches the library.

GetVolumeInformationA writes the serial number, the maximum component length and the flags through pointers. Passing them as ints by value turns them into bogus pointers. The file-system name buffer is a string, which is immutable and is never copied back. So the three ints become `out int` and the buffer becomes a StringBuilder, the same way the volume name buffer is already passed. Callers then have to size that StringBuilder so it matches nFileSystemNameSize. A test should call GetVolumeInformation on a real root and assert that it returns nonzero, gives a nonempty file-system name, and gives a serial that matches what the system reports.